Three mech tests each swap the left arm's weapon by hand: the wrecker test, the shield test and the flamethrower test. Each one repeats the same four steps. It hides the sword, shows the new weapon under its own parent, activates it, and points the left arm state's active_weapon at it. Keeping these copies in step is error-prone, and the copies hide what each test is about. The tests should read as "equip this weapon, then check the effect", with the swap done the same way every time.

Three tests in MechTests set up the left arm the same way today. After the shield check, the wrecker test hides the sword via Weapon<WeaponSword>(mech).HideWeapon(). It then calls ShowWeapon with the wrecker's transform.parent.gameObject, calls Activate, and assigns state.state_arms[0].active_weapon. The shield and flamethrower tests copy these steps line for line, changing only the weapon. The copies skip the normal weapon-change cycle on purpose, so the weapon is ready at once. That intent is written down nowhere, and if the swap ever needs another step, all three copies have to change together.

I'll pull the steps into a private helper on the test class that takes a Weapon. The helper sits next to the existing generic Weapon<T> lookup, and its comment says the swap bypasses the change cycle. I considered driving the real weapon-change input instead. That would cost frames and add timing into tests that are about the shield scale, wrecker damage and flame damage, so the direct swap stays. The helper keeps the same order as the copies (hide the sword, show the weapon, activate it, set active_weapon), so behaviour should not change.

The helper relies on the sword always being the weapon to hide and on arm index 0 being the left arm, just as the copies did. It reads the mech and state fields, so it works only after Battle() has set them up. All three callers call Battle() first. The wrecker test still gets its weapon from Weapon<WeaponWrecker>(mech) inline, and the shield and flame tests keep their local variables for their later asserts. No new test is needed. The existing asserts should still pass: the shield's localScale.x reaching 2 and the armor's CurrentShield dropping below 500 show that the swap still works.